When a prescription (APM) has already been signed and a new item is saved into it through the /Prescricao endpoint, the signature should be voided, just as it is when an existing item changes. Otherwise a signed prescription could hold content the prescriber never signed. This case needs test coverage so it stays correct.

The suite covers the rule that changing an item in a signed APM voids its signature, but it does not cover adding a new item to one. Since no production code changes alongside this, I expect the /Prescricao save path, when given apmNumExistente, already resets the signature fields for new items. I should confirm that in the handler rather than assume it. The gap is the lack of a test that would catch a regression where only edits to existing items clear ApmIndAss and ApmCdgNum.

The test sets up a fresh patient, 7710, and saves a diet item with GravarReceita to get the APM number. It then marks that APM as signed directly in the database, with ApmIndAss set to "S" and ApmCdgNum filled in. Next it posts the item again to /Prescricao with apmNumExistente. The test checks for an OK status. It reads the APM back with AsNoTracking so the result comes from the database and not from a cached entity. It asserts that ApmIndAss is back to "N" and ApmCdgNum is null, comparing both fields in one tuple.